Two command builders in the timer communication code build and check one packet but then send or return a different one. The power-check builder compares its generated packet against a reference and then discards it. The get-time request logs a checksum for one packet and transmits a freshly rebuilt one. The packet that gets checked and logged should be exactly the packet that goes out, so the logs describe real traffic. While in this code, redundant casts, a dead null fallback and stray parentheses should go, with no change in behaviour.

The power-check builder builds a packet into `generated` and passes it with `fixedArray` to `ComparePackets`, probably to log any differences from a known-good reference. It then ignores `generated` and returns `MakePacket(CommandType.PowerCheck)`. The check runs on one byte array and the caller gets another. If the two builds ever differ, the comparison says nothing about what was sent. The get-time path has the same flaw. It builds `getTimeCommand`, computes and logs `testChecksum` over everything but the last byte, and then calls `SendCommand` with a new `CMD_REQUESTTIME()`. So the CRC in the log belongs to a packet that is never transmitted.

The fix is to use the object that was already built and checked. The power-check builder returns `generated`, and the time request sends `getTimeCommand`. The other option is to keep rebuilding and compare the rebuilt packet as well. That adds work and still leaves two sources of truth, which is the root of the problem. Whether `MakePacket(CommandType.PowerCheck)` and `CMD_REQUESTTIME()` happen to produce the same bytes today still needs a look. Either way, sending the verified instance is correct, and it avoids a second build.

The remaining edits should not change behaviour. In the five progress calculations, `(double)i / (double)numParts * 90.0` casts both operands. Casting `i` alone already makes the division floating-point, so the second cast can go and each `thisProgress` value stays the same. In the download path, the branch is entered only when `receivedData.DataString != null` and it equals "No File found in Folder". The `?? ""` inside the `Logger.WriteLog` call can never trigger there, so it goes. The extra parentheses around `21` in the packet-length calculation go too. `length` is still 21 plus `dataLength` plus 1.

Matching tidy-ups go into the related files. `Event.Clone` and `A4500BTime.Now` return their object initializers directly. The formatted time string is returned without a temporary. `Tick` chains `AddSeconds(1)` onto `GetCurrentDate()`. `FirstSundayThisMonth` reuses `firstDayOfMonth` instead of building the same date twice. `ComputedCRC` loses a stray empty statement. `DataString` returns the ASCII decoding directly and still returns null when `DataLength` is 0. None of these change results.

There are a few edge cases. Returning `generated` means any mismatch that `ComparePackets` reports now applies to the packet actually used. That packet should be right by construction, or the reference needs fixing. I have not checked whether `ComparePackets` throws or only logs on a mismatch. For the time request, `getTimeCommand` must not be modified between the checksum log and the send. In the lines I am touching, it is only read through `Take` and `ToArray`, which produce copies. The progress arithmetic behaves the same for every `numParts`, including odd cases, because only a redundant cast is removed.

Tests should pin down three things. First, the byte array returned by the power-check builder is the same one that was compared, or at least equal in content. Second, the bytes passed to `SendCommand` in the get-time path equal `getTimeCommand`, and their last byte matches the logged CRC. This likely needs a fake transport or captured output. Third, a small check that `thisProgress` gives the same values as before for representative `i` and `numParts`, and that the "No File found in Folder" path still reports success and logs that message.